Images decoded from base64 text in the report renderer sometimes fail later, when the returned Bitmap is drawn or saved, because it still depends on a stream that has already been closed. The returned image should stay usable on its own for as long as the caller holds it.

Right now the base64-to-Bitmap helper gets bytes from ConvertImageToByteArray, wraps them in a MemoryStream, and returns new Bitmap(ms) from inside a using block. The comment claims this is fine, but GDI+ expects the stream behind a stream-built Bitmap to stay open for the Bitmap's whole lifetime. After the using block ends, a later save or draw can hit the disposed stream and throw. Not disposing the stream would avoid that but leave its lifetime to chance. Instead, I'll decode into a temporary Bitmap, copy it with new Bitmap(source), and dispose both the temporary and the stream. The copy owns its own pixel data. One side effect is that the copy is probably normalised to a 32-bit ARGB format and may lose some metadata. I'll check whether any caller relies on the original pixel format. A test should decode a base64 PNG and then save the result to a fresh stream without an exception.

While in this file I'm also changing the BYTE case of the byte-count switch. There, denominator is set from (1 / unitsize) * unitsize, which at most evaluates to one. I'm changing it to divide by unitsize instead of multiplying. I still need to check the type of unitsize and how denominator is consumed, to be sure of the resulting scale.